Start-up breaks in two ways on a clean setup, such as a fresh Mono registry. When the per-user "Software\Microsoft\Windows\CurrentVersion\Run" key does not exist yet, the code that reads the start-with-Windows entries fails instead of working with an empty key. When updating the database file fails, the user is never told "No se pudo actualizar a la base de datos", because the failure is not recognised. Both should behave sensibly: a missing Run key is tolerated, and a failed update is reported. The player factory should also be registered and resolvable under its concrete type.

The start-with-Windows check opens the Run key under HKCU with OpenSubKey(…, true) and then calls GetValueNames on the result straight away. OpenSubKey returns null when the key is absent, so on a fresh registry this throws before the BinarySearch over the sorted names is reached. Calling CreateSubKey on the same path opens the key if it exists and creates it if not, and the handle it returns is writable. So the later code keeps the access it had and never sees null. I'm adding a short comment to say why CreateSubKey is used.

The database dialogs read lannetor.Resultado, which probably carries the BackgroundWorker's e.Result as an object. The check `Resultado == false` is unreliable on an object. The update worker's catch block also sets e.Result = 0, not false, so even a correct boolean test would not see the failure. I'm making the catch set false and testing both dialogs with false.Equals(lannetor.Resultado). That is true only for a boxed false. Any other value, including null, is not treated as a failure. I still need to check that the success paths of both workers, and the catch of the create worker that the comment calls "the pattern above", set a bool. Otherwise a failure could still pass unnoticed. The doc comment on BackgroundWorker_DoWork_ActualizarArchivoDB changes to say false rather than 0.

For the player factory, the plain Register(playerFactory) call leaves the service key to type inference. Writing Register<PlayerFactory> says explicitly that the instance is registered under its concrete type, next to the IPlayerFactory registration. I'm also bringing in System.Linq, which the file probably needs for other code. Tests should cover four things. A missing Run key must be created and must not throw. A thrown exception in the update worker must lead to the error message. A successful run must not show it. Resolve<PlayerFactory> must return the same instance as Resolve<IPlayerFactory>.